In the my-club versus record box, clicking the Error title in the batter table does not order the rows by errors, while the other batter columns do sort when their titles are clicked. Clicking Error should put the most errors first, and clicking it again should put the fewest first, matching how the other sortable columns behave.

The sort handler in `MyClubVersusRecordBatterUI` switches on the clicked `PlayerRecord` tag. It has cases for steals (`B_SB` and `B_StealSuccess`, which share `BatterRecord.CompareByStealSuccess`), `B_AB`, `B_HIT`, `B_AVG` and others, but none for `B_Error`. So the error title never reorders `records` by errors. The fix is a `B_Error` case that sorts descending on `GetRecord(BatterRecord.Type.BError)`. I compare right against left so the most errors come first, in line with the other columns.

The existing cases use named comparers on `BatterRecord`. Errors is a single integer with no tie-break to think about, so an inline lambda keeps the change local rather than adding another static comparer. Equal error counts keep no guaranteed order, because `List.Sort` is not stable. Reversing on a second click is probably handled by the base `MyClubVersusRecordSortUI` for every tag, so nothing else should need to change, but that still needs a look.

The test opens the record box from a highlight match history and switches to the batter tab. It applies a `TeamRecord` with three batters whose errors are 1, 3 and 2, inserted out of order on purpose. It then clicks `B_Error` twice and expects the errors to read 3, 2, 1 and then 1, 2, 3. That pins down both the direction of the first sort and the toggle.